In the test RegistryGivesStableSortedInternalIds, the array holding three Input objects is named ids. The same test also deals with input Ids and internal id integers. This makes lines like ids[1].Id and first[1] confusing to read. The array should get a name that says it holds Input objects, so the test is clear without changing what it checks.

The test builds three Input objects, each with a fresh InputId, and stores them in a local called ids. It then passes that array to DependsOn<Input>.GetInternalIds. It reads ids[1].Id to make a second Input with the same Id. It checks that LookUpInput returns the same object as ids[2], and it serialises a DependsOn wrapping ids[2]. The test has three id-like things: the InputId on each object, the integer handles in first, and the array itself. Only the array is misnamed. Expressions like ids[1].Id read as "the Id of an id", which hides that the Id-only lookup is the point being tested.

I am renaming the local to inputs at every use in this test: the GetInternalIds call, the copy with Description "other", the Assert.Same and InternalId checks, and the XmlSerializer round trip. It is a purely local rename, so nothing outside the method needs changing. The assertions stay exactly as they are: handles are strictly increasing, an equal Id maps to the same handle without setting InputUpdated, lookup returns the same instance, and deserialisation resolves the same handle. I am leaving first alone because it really does hold internal ids.